Floor tiles for the decoration grid and the tile set on top of movable objects are built by two separate, near-identical blocks of code. They should come from one place so tag, layer, spacing, collider and grid sprite cannot drift apart.

Today, for a movable object, this file loops x and y from 0 to size inclusive, where size is the larger of the footprint's max x and max y. For each cell it creates TopTile_x_y under top, tags it "DecoTile", puts it on DecoScene.FloorTileLayer and places it at local ((x−y)·0.25, (x+y)·0.125). It also gives it a 0.4×0.2 BoxCollider2D and an inactive "Grid" child with the deco_grid sprite, and wires TileContainer's myGridSprite to that child. The deco scene's own grid builder repeats the same steps. I plan one public static helper on DecoScene that takes a name, holder and (x, y), and both callers pass their own name. The alternative, having this file call into the grid builder, does not fit, because that builder creates its own holder and takes a width and depth.

The one real difference is placement. This file sets localPosition, while the grid builder sets world position as origin plus the offset. The helper uses localPosition, so the top tiles stay exactly as they are. The grid builder's switch still needs a look: its holder must probably sit at origin, or the grid will shift. A test should pin down the names, tag, layer, local positions, collider size and myGridSprite wiring of the top tiles, and the world positions of the deco grid.